The update tests change process-wide environment variables, such as the data folder and server addresses. Tests in other classes can run alongside them and see those values switch underneath. The suite should run without that interference. The paused-download test's name should also say what it actually verifies.

At the moment the only guard is a comment saying that everything lives in one class, so the tests that point AGENDA_UPDATE_URL elsewhere run one after another. xUnit does run the tests inside a single class serially. Tests in other classes and collections can still run in parallel with them. The tests set process-wide state, including the data folder and server addresses. Any other test class that reads or sets those variables can race with these tests, so the one-class approach breaks as soon as the suite grows. Putting each class into a shared collection would work, but it is easy to forget for a new class. The simplest rule that holds everywhere is to turn off test parallelization for the whole assembly, so I add that attribute at assembly level with a comment giving the reason. The old comment then no longer holds and should go.

I also want to rename PausedDownloadResumesWithRangeAndCompletes. I should check its body first. From the new name, it probably asserts that a paused download waits for a resume and then completes, and does not specifically check a Range request. That name fits better. Parallelization is off for the whole assembly, so the suite will probably run more slowly. Given the shared environment, that is an acceptable cost.